Calling Insert on the recurring date settings collection with an item that is already in it moves the item. However, each move leaves it subscribed to change notifications one more time. Each property change then fires the collection's handler repeatedly. After a move, the item should be subscribed exactly once, as it was before.

Right now Insert checks whether internalList already contains dateSettings. If it does, the item is taken out of the list, and then InsertHelper is called with the index. The removal is done directly on internalList, so it never detaches SubObjectPropChangeHandler. InsertHelper probably hooks SubObjectPropChanged again when it adds the item, so each move stacks one more subscription. The existing comment even says this outright.

The fix is to unhook the handler inside the same branch that removes the item, so InsertHelper's subscription is the only one left. I'm keeping the order as remove-then-insert because the index is documented to refer to positions after removal. I could instead route the removal through the collection's public Remove, but that may raise extra notifications or do other cleanup, so I'd rather add the one-line unhook. I should still confirm that InsertHelper does subscribe unconditionally. A test should move an item several times, change one of its properties, and assert that the handler runs once.